The browser form tests repeat the same two steps, visiting an address and then waiting for the add button to become enabled, and the main form tests keep a private copy of that same routine. This should be one shared step that every test file can use, so the wait behaves identically everywhere.

In BrowserFormTests, two tests call Visit on the form with a search address and then assert that Within(10, ...) sees form.AddButton.Enabled become true. Only after that do they check NameBox, PageStartBox and PageEndBox. MainFormTests already wraps exactly these two steps in a private shared Choose helper, but BrowserFormTests cannot call it, so the pattern has been copied by hand. I am moving Choose into the Ui module next to Visit, making it public, and removing the private one from MainFormTests so that there is only one definition.

The helper keeps the same body, the Visit call followed by the same 10-unit wait, so neither test file changes what it checks. In the first browser test, the address is still passed without the scheme, which still exercises the go button adding it. Once the two call sites in BrowserFormTests use Choose, their later assertions on the name and page boxes should pass exactly as they do now. I should still look for other test files that repeat this Visit-and-wait pair.